Writing a VT_FILETIME property whose value is null or cannot be turned into a date throws instead of producing a value. The fallback is DateTime.MinValue, which lies before 1601 and which ToFileTime rejects. Such values should instead yield a zero file time, the 1601 UTC start.

In the VT_FILETIME branch, the value goes through Conversions.ChangeType<DateTime> with DateTime.MinValue as the fallback, then through ToFileTime. That fallback is probably used when the value is null or cannot be converted. The existing comment already says ToFileTime converts from local time and throws for dates before 1601, and MinValue is one of those dates. So the fallback path can never succeed. I could catch the exception or test for MinValue after the conversion, but the simplest fix is to pick a fallback that already sits at the start of the file-time range.

I'll use DateTime.FromFileTimeUtc(0). Its Kind is Utc, so ToFileTime applies no local-time shift and returns exactly zero, whatever the machine's time zone. The comment needs updating to say the fallback now gives zero. A test should check that a null or unconvertible value yields 0 instead of throwing, and that an ordinary date still gives its normal file time.